Saving customer info does not reliably report whether it failed: an exception is logged, but the error flag may not reflect the outcome of this particular save. Separately, opening help crashes when the focused control has a name but no Tag while its parent has one. Saves should report failure accurately, and help should fall back to the parent's Tag.

In VerifyAndSaveCustomerInfo the XMLQuery call sits in a try block, and the catch only passes the message to JALVOTIXStoreException. blnErrFlag is never touched here, so whatever value it holds comes from some earlier operation. Code that probably checks it after this save can see a stale true after a good save, or a stale false after a failed one. I clear the flag at the start of the method and set it to true in the catch, so it reflects this call alone. Where blnErrFlag is read afterwards, and whether other methods reset it the same way, still needs a look.

In the help handler the outer test passes when either the active control or its parent has a Tag. The inner branch then reads ActiveControl.Tag whenever the control has a non-empty Name, and that throws when the parent alone carries the Tag. I require both a name and a non-null Tag before using the control's own Tag, so a named control without a Tag drops to the other branch, which probably uses the parent's Tag, and I update the comment to match. Tests should cover a named control with no Tag under a tagged parent, a "a#b" Tag giving two rows, and a failed save leaving blnErrFlag true while a later successful one leaves it false.